Converting an RGB colour (one with no table index, Index −1) to a grid colour turns it black instead of keeping its red, green and blue channels. Indexed colours should still take their table row, and plain RGB colours should appear in the grid as they are defined.

Right now `ToGridColor` calls `SetRGB` with the colour's channels and then always calls `SetIndex(color.Index)`. For an RGB colour the index is −1, and the existing test shows that `SetIndex(-1)` on a grid colour leaves the channels at 0, 0, 0. So that second call erases the RGB values just set, and every non-indexed colour comes out black. The doc comment already hints at this with "the order matters if SetIndex overrides RGB."

I'll keep the RGB-first order and only call `SetIndex` when the index is not −1. An indexed colour then still gets its table row, where index 5 gives 0, 0, 255. I could set the index first and the RGB second, but then the cColor's own channels would overwrite the table values for indexed colours, so I won't. The test should cover both cases. An indexed colour keeps its index and its table RGB. A colour built from 10, 20, 30 converts to Index −1 with those channels intact. The old check that `SetIndex(-1)` zeroes the channels describes grid internals, not the conversion, so I'll replace it and rewrite the comment.